Number-to-text conversion in the UI code uses the `string.Empty + value` concatenation trick throughout the main menu statistics and score screens. It reads awkwardly and obscures intent. The labels should be filled by converting the values directly, while still showing the same numbers as today.

In MainMenuStatistics, each statistics label (headshots, headshots_combo, apples, arrows, kills, deaths, money_earned) gets its text by prepending string.Empty to a Player_statistics total. That works only because C# string concatenation implicitly converts the right operand, and it hides what's really happening. Calling ToString() on each value says it plainly. The same pattern runs through ScoreController's score, money and continue-cost labels, so I'll convert those in the same pass to keep things consistent. The parenthesised sums like score + score_offset just keep their parentheses and call ToString() on the result.

The accuracy label is different: it already concatenates a "%" suffix, so I only drop the leading string.Empty. The existing concatenation with "%" still converts the number. The best_score mirroring line and the "x " + count lines already start with a real string, so I leave them alone. Output should be identical for integer values. Both forms should go through the current-culture default formatting, which is probably worth a quick check for any floating-point accuracy value. A test should assert each label's text equals the value's ToString() and that accuracy keeps its "%".